Several private backing fields in the remote connection classes carry an odd `_Local` suffix, and a Modbus message field is misspelled as `_orignialData`. These names are confusing and inconsistent with the rest of the code. Rename them to plain, correctly spelled names without changing any behaviour.

In this class the connect paths store the connection description in a private field named `_connectionDetails_Local`, which backs the `ConnectionDetails` override. That happens once after a plain connection succeeds and again when the serial port opens, where it records port, baud rate and the underlying connection info. The serial class has the same field, plus a static `_recentConnections_Local` behind `RecentConnections`. The suffix means nothing useful, and the name is unclear. I want `_connectionDetails` and `_recentConnections`, and in the Modbus message class `_orignialData` becomes `_originalData`.

These are pure renames of private fields, so every read and write has to move together: the declarations, the property getters, both assignments here, and the constructor check, the connect path, the scan routine and `GetRecentConnections` in the serial class. Nothing outside these classes can reach the fields, so no public API changes. A build is the main check. The existing tests should still see the same `ConnectionDetails` strings and the same recent-connections list.